In the product sync code, the local variable that holds the access token returned by YSHepler.GetToken() is misspelled "toekn". The misspelling makes the code harder to read and search. Spell the variable correctly and leave the request behaviour unchanged.

At the moment the method declares a string named toekn, initialises it empty, and assigns it the result of YSHepler.GetToken(). It then appends it as the access_token query parameter when posting to the batchdetailnew product endpoint. The name is a plain typo. It works, but anyone grepping for "token" misses it, and it looks careless next to the correctly spelled URL parameter.

The fix is a rename of the local to token, covering the declaration, the assignment and the one use in the HttpPost URL. Because it is a method-local variable, nothing outside this method can depend on the name. I do need to confirm that no other reference to toekn in this method is left behind, or the build breaks. I also need to check that no other variable named token already exists in an enclosing scope, which would cause a conflict. The request URL and body stay the same, so no new test is needed beyond the code compiling and the existing sync path behaving as before.